SystemTimeComponent is moving from the Game feature namespace to the Main feature namespace. The server component lookup table still lists it by its old Game-namespace type, so it no longer points at the real type. The server build should compile and register the component under its new name.

ServerComponentsLookup has a fixed array of component types. One entry names Talvitec.Jas.Shared.CoreGameplay.Ecs.Features.Game.SystemTimeComponent. Once the class lives under Features.Main, that typeof no longer resolves, so the server side won't compile. Entitas uses this array to build the ContextInfo, so the lookup must name the real type.

The simplest fix is to change the fully qualified name in place and keep the entry in the same slot. Moving it to where Main sorts alphabetically would shift every index after it. The generated ServerEntity accessors hardcode index 145 for SystemTime, so the type array, the names array and those accessors have to stay aligned. I probably should check that the matching componentNames entry is still at the same position. The same rename is needed in ServerContext, ServerEntity, ClientEntity and ClientComponentsLookup. A test should confirm that componentTypes at the SystemTime index equals typeof the Main SystemTimeComponent, and that SetSystemTime followed by reading systemTime returns the frame, total and delta values it was given.